Processing an isometric view crashes when it has no sketchable view, or when that sketchable view has no underlying Revit view. The text-note lookup should skip such views rather than throw, so the rest of the tag and joint-mark processing can still run.

Right now, the text-note collection builds a FilteredElementCollector from isometricView.SketchableView.View.Id and assigns the resulting TextNote list to ContinuationTextNotes. It dereferences SketchableView and View without any check. The block that follows, which gathers tags and parses JointMarks, already tests that both are non-null. So the code already expects that either one can be missing, and when one is, the text-note step throws a NullReferenceException before that guard is reached.

I'll wrap the text-note collection in the same null check the tag block uses. I could merge the two into one guarded block, but keeping them separate is the smallest change, and the two comments stay with their own sections. One edge case: when the guard fails, ContinuationTextNotes keeps whatever value it had before, probably null. Callers that read it still need a look to confirm they handle null. A test should cover an isometric view with a null SketchableView and one with a null View, and check that neither throws.